When better-item equipping is on, only the Hero ever receives upgrades from the backpack. Items that suit a companion stay in the bag. With the companion-equip setting enabled, the warrior, mage and scout companions should also get better items, each one equipped on the right companion.

Today the item tasker, when Settings.EquipBetterItems is set, calls Bag.GetBetterItems(RefAccount), takes one position and calls Bag.Equip on it. Only the Hero is ever compared and equipped. I want one better item per fighter per pass, and the next pass keeps comparing against the updated gear. I build the fighter list from the Hero plus CompanionWarrior, CompanionMage and CompanionScout when Settings.EquipCompanion is on, and the Hero alone otherwise. Companions may be missing, so nulls get filtered out.

A companion's item has to go through an equip command that names that companion's class. The Hero sends ClassType.None. For this reason I send an EquipCommand directly instead of Bag.Equip. The info message gains the fighter's name, so the resource string probably needs another placeholder, which I still need to check.

The test should pin down both cases. With EQUIPCOMPANION=1, a mage robe goes to the mage companion and a helmet worse than the Hero's goes to the warrior companion, and the exact commands come out as PlayerItemEquip:2/1 then PlayerItemEquip:1/2. With EQUIPCOMPANION=0, no equip command is sent at all.